The full-screen button handler in the preview control stores its full-screen dialog in a local variable called `testFS`. The name makes it look like leftover test code. Give the variable a name that says what it holds, so the handler reads as real production logic and is easier to maintain. Behavior must not change.

Today `m_btnFullScreen_Click` creates a `LanvoTo.Controls.FullScreen` and names it `testFS`. It gives the dialog the viewbox's DataContext, takes `imageView` out of `viewbox.Children` and hands it to the dialog through `SetChild`, then calls `ShowDialog`. After the dialog closes it calls `RemoveChild` and puts `imageView` back into the viewbox. The logic works. The only problem is the name, which suggests a throwaway experiment and could lead a reader to think the whole handler is temporary.

I'm renaming the local to `fullScreen`, which matches the type and its purpose. Because it is a local, the rename only touches the five places inside this method, and nothing else in the project can refer to it. I'm leaving the order of remove, set, show and re-add exactly as it is. A test of this isn't practical. The check is that the project still builds and that the full-screen button still shows the image and returns it to the preview afterwards.